The test that builds the HTTP client factory and creates the named clients twice across a handler-lifetime expiry is slower than it needs to be. It waits again after the final round, which checks nothing. The wait should happen only between rounds, and the loop should read more plainly.

The test sets every client's HandlerLifetime to one second. It then creates the GenesisClient, IFloatingLicensingService and IPackageService clients, waits 1500 ms so the handlers expire, and creates them again. That second round probably exercises handler rotation. The current for loop puts Thread.Sleep(1500) in its iterator clause, so the sleep also runs after the second pass, just before the condition ends the loop. That adds 1.5 s of pure waiting, and hiding a side effect in the iterator makes the intent hard to see.

I'll loop over the wait durations 0 and 1500 instead, sleeping at the top of each pass. There are still two rounds of client creation with one expiry-crossing wait between them, and no trailing sleep. A guard like "if i > 0" would also work, but the array says plainly that there are two rounds and what happens before each one. What gets asserted doesn't change: each named client can be created again after its handler's lifetime has passed.